When the application runs in two-tier mode, every master-data call in this proxy fails immediately with a NotSupportedException instead of returning data. This covers exchange book types, account groups, global charges and the client lookups (search, counts, individual details, client master). Two-tier installations therefore cannot open or save these masters at all. In two-tier mode these calls should do the same work as the service path by running the business layer in-process. Each completion event should get the same result, record count and role-button list, so screens behave the same in either deployment.

Right now each method in this proxy checks TwoTier first. If it is set, the method throws NotSupportedException from inside its try block. The catch turns that into the event's error, so in two-tier mode every exchange book type, account group, global charges and client information request reports a failure and carries no data. Only the else branch does real work, by creating a master client through ServiceFactory and calling the service. The fix is to give the TwoTier branch a real body: construct the matching BLL class with CurrentUserObj and assign its return value to mResult. The existing code after the if/else then raises the event unchanged.

I considered sending two-tier through the service client as well, or adding one shared helper that picks the business object. Neither fits. Two-tier mode exists to avoid the service hop. The sibling proxies in the same namespace are getting the same treatment: they create bllCliaddmodification, bllPostingAccountDetails, bllCompBookTyp and others inline and assign mResult. Keeping one small inline block per method matches them. It also leaves the else branch and the surrounding try/catch as they are.

Most calls map directly onto the business layer. bllExchangeBooktype covers GetExchangeBooktypeDetails and GetExchComboDetails. bllAccountGroup covers the detail, master, update, combo and code-check calls. bllGlobalCharges and bllClientInformation cover the rest. A few do not line up with the service and need care. Client master and client count go through bllMasterCreation rather than bllClientInformation. The client search is called getClientSearchMaster locally but getSearchClient on the service. getClientCount takes vCount by ref as its last argument, where the service hands it back first. getIndClientDet takes the client code followed by Termcode, Clientcode, Branchcode and CIvrcode by ref, and I have to keep that order exactly. I will leave short comments at these spots so the next reader does not "fix" them to match the service.

The role buttons need the most care. The service fills RoleButton as a list. The business layer instead fills the shared RoleButtonArrey by ref, for GetAccountGroupDetail, GetGlobalChargesDetails and getClientMaxCount. I copy that array into a new List<string> assigned to RoleButton, so the handler sees the same type on both paths. If the business layer leaves the array null, the List constructor throws ArgumentNullException. The existing catch reports that as the event's error, and mResult and vCount keep whatever was already assigned. That is acceptable, but I want it written down next to the call. getClientMasterInfo can also rewrite tcClientCode through its ref parameter. The event only passes on mResult, vCount and CurrPos, so the new code is not forwarded. Whether any screen needs it still needs a look.

Nothing outside these methods has to change for this file. The project does need to reference the BLL assembly so the business classes resolve. The other proxy files need the same conversion, and that work is already under way. I also need to confirm that each BLL signature matches, especially the ref parameters on GetAccountGroupDetail, which also fills AccountGroup.

Tests should run each method with TwoTier set. They should check that the completion event fires with no NotSupportedException and with the business layer's result. They should check that RoleButton holds the array's contents for the three role-returning calls, and that vCount and CurrPos come back populated. One case should have the business layer return a null role array and confirm that the event carries an ArgumentNullException instead of crashing the caller.